The expense document-type list shows the wrong entries. It lists the income document types for cash and deferred, when it should list the expense ones. The bank selector on the form has a related problem: it is labelled and bound as a currency picker. The lookup layer also has no bank list to give it, so any request for banks returns an empty table. I want the expense list to show the configured expense document types. I also want the bank combo to load the banks from the shared catalogue, so users can pick a real bank.

When the expense document-type table is built, it reads two config values: ConstSisConfig.i_tipodocumentoingresosefectivo and i_tipodocumentoingresosdiferido. Those are the income keys. The code then filters CNSistema.pTipoDocumento by those IDs, so the "Egresos" table holds income document types. The fix is to read i_tipodocumentoegresosefectivo and i_tipodocumentoegresosdiferido in their place. The variable names already say egresos, so the rest of the block can stay as it is. Each value still goes through Convert.ToInt16, so each key has to hold a valid Int16 in the system config.

For banks, mpLlenarTabla has no enTabla.Banco case, so the call falls to the default and returns an empty DataTable. Banks are kept in the generic catalogue under TablaId "BCO", the same way desk types sit under "TCJ". I'll follow the TipoCaja pattern and look up the group's Identificador, then recurse into enTabla.TablaGenerica. That reuses the existing catalogue path instead of adding a separate bank query. First() throws if there is no "BCO" row, so that catalogue entry has to exist. In the filtered overload, I'll group Banco with Moneda, which returns the whole list and ignores the filter. The bank combo passes "Activo = 'Activo'", and the catalogue list probably lacks that column, so applying the filter would likely fail.

Other parts have to line up. The enTabla enum needs a Banco member. The combo's binding changes to pTabla Banco and pValueMember "BancoID". I still need to check that the generic catalogue table exposes a column with exactly that name and a "Descripcion" display column. Tests should pin down three things: the expense table holds only the IDs from the egresos keys, enTabla.Banco returns the "BCO" group's rows, and a filtered Banco request returns the same unfiltered list without throwing.